The arcade character-select and arena-lobby drawing code contains casts that do nothing: a render target cast to `Texture2D` before drawing, an integer literal cast to `int`, and a dictionary key cast to `byte` before being written to a network message. Similar no-op casts appear in other menu rendering files. They make the code look as if conversions matter where they don't, and they hide which casts are actually meaningful. Please remove these redundant casts without changing what gets drawn or what is sent over the network.

The code in this file builds menu visuals and one network message. The character portraits are drawn with `spriteBatch.Draw((Texture2D)lxCharacterDisplays[j].rt2dPreRender, ...)`. The centred text boxes for the arena messages are built with `new Rectangle((int)320 - (int)(v2OutsideDimensions.X / 2f) - 15, ...)`. When the chosen characters are sent, each entry is written with `xMessage.Write((byte)v.Key)` before its snapshot. In each of these spots the cast asks for a conversion the compiler would already make, or none at all.

The `(int)320` case is plain noise, since an integer literal is already an `int`. The cast on `rt2dPreRender` is probably an upcast from a render-target type to `Texture2D`. The `rt2d` prefix suggests a `RenderTarget2D`, which derives from `Texture2D`, so the implicit conversion picks the same `Draw` overload. Other files show the same field passed to `Draw` with and without the cast, which supports this. The `(float)` casts inside `new Vector2(...)` in other files work the same way: an int argument converts to float implicitly.

The one cast I must treat carefully is `(byte)v.Key` in the network write. The `Write` method has many overloads, and the argument type decides how many bytes reach the wire. If `v.Key` were an `int` or `ushort`, dropping the cast would change the message layout and break every client reading it. The name `dbyxChosenCharacters` hints at a dictionary keyed by `byte`, and the line above writes the count as a single byte. Still, I need to check the declaration before I drop the cast. The cast is only removable if the key is already a `byte`, in which case the same overload is chosen either way. The same reasoning applies to the `(ushort)2` index on `HatAnimation.dixLibrary` elsewhere. Removing it is only fine if the dictionary's key type makes the literal convert implicitly to the same key.

I could instead leave the casts as harmless documentation. However, the network one in particular suggests a narrowing conversion that isn't happening, which is misleading. Keeping redundant casts also makes it harder to spot the ones that truly matter. An example is `(Texture2D)RenderMaster.xLocalizedTextures.txInGameMenu_Pins_Title` in another file, which keeps a single cast after the intermediate one goes. I'm not rewriting any arithmetic. The `(int)(v2OutsideDimensions.X / 2f)` and `(int)(163 - v2OutsideDimensions.Y / 2f)` casts really truncate floats and must stay. Only the cast on the literal goes, so the rectangle coordinates come out the same.

Edge cases are limited. Removing `(int)` on the literal changes nothing because it applies only to the constant. I won't touch the vertical-offset asymmetry between the box at line 323 (with `- 10`) and the two warning boxes (without it). That is a separate matter from cast cleanup. For the overload-sensitive sites (`Write`, dictionary indexers), I need to confirm by type, not by eye. A mismatch there would still compile quietly while changing behaviour.

To verify, the sent message for a given `dbyxChosenCharacters` should be byte-for-byte identical before and after. That means one byte for the count, then one byte per key followed by the player snapshot. The receiving side should still parse it. For the rendering changes, a screenshot or recorded draw-call comparison of the character select, the arena warnings, the main-menu character slots and the high-score list should show identical positions and textures. The compiler's chosen overloads for each `Draw` call should also be unchanged.